In the data-store helper for the "resumen" business component, the shared SQL fragments behind the cursor definitions have names that are easy to misread. Some sound like table names (the child tables are also called ...Montos, ...RangoUtil, ...RangoAnul), and the one listing the amount columns sounds like it holds values rather than column names. Anyone editing the cursor list has to read each fragment to find out whether it is a WHERE predicate or a column list. Each fragment's name should say what kind of SQL it is, and every generated statement should stay exactly the same.

Today resumen_bc__default declares five string constants and builds most of its cursors from them. TipoComp is the WHERE predicate over the five header keys (EmpresaId, RepRUCEmisor, RepFechaResumen, RepSecEnvio, RepTpoCmp). Montos, RangoUtil and RangoAnul each append that level's own key columns to it. Amounts is the comma-separated list of the fifteen amount columns of ResumenTipoCompMontos. The SELECT, SELECT 1, UPDATE and DELETE cursors for the three child levels, and the montos INSERT, all concatenate these.

The problem is naming. "Montos" placed next to "FROM ResumenTipoCompMontos WHERE " reads like part of a table name, not a key predicate. "TipoComp" overlaps with RepTpoCmp and the ResumenTipoComp table. "Amounts" suggests data rather than identifiers. When I look at a cursor such as the T000235 select, which filters by the header predicate and then orders by the montos keys, I have to go back to the declarations to be sure which fragment goes where. A wrong pick compiles fine and only fails at run time, with a parameter count that no longer matches.

I plan to rename the four predicate constants with a Key suffix and the column list with a Columns suffix, and update every use. That makes a misuse stand out: a "Columns" fragment after WHERE, or a "Key" fragment inside a SELECT list, looks wrong at a glance. I considered putting the full SQL text back into each cursor so nothing needs a name. That would bring back a lot of repetition and open the door to predicates drifting apart between the select, update and delete for the same row. Replacing the constants with helper methods or a builder would go further than a naming problem calls for. Because these stay const and are joined with +, the compiler still folds every statement into one literal, so runtime behaviour does not change.

This is purely textual, so the edge cases concern staying exactly equal. Every cursor string has to match its current text character for character. That includes the leading space inside each appended key fragment, the INSERT with its 23 placeholders (eight keys plus fifteen amounts), and the explicit SET list in the montos UPDATE, which I leave as is. The null slots and the T000229 cursor, which spells out its four-key predicate inline, keep their positions, and the order of the array does not change. The cursor indexes are probably what the rest of the class uses to refer to these statements, so any shift there would break things.

The constants have default (private) access inside this class, so no other file should refer to them. I still want a quick search of the project for the old names to confirm that, including any hand-written partial classes. Nothing else in the hunk depends on the identifiers.

For verification, the useful check builds getCursors() and compares each cursor's SQL text against the current strings, index by index, so I can show the rename changed nothing. Beyond that, running the existing business-component flows that insert, update and delete rows in the montos, used-range and cancelled-range levels would confirm that parameter binding still lines up. I would expect no behaviour change, and any difference there would point to a typo in a concatenation.